The devices view model no longer builds. It still uses the old names when it publishes the bulk download state and when it checks the result of building the bulk configure queue. Those names no longer match the messaging and view-model members it depends on. The file needs to compile against the current member names. Behaviour must not change: other screens must keep getting the same "in progress" and "cancelled" signals at the same moments, and the configure popup must still open under the same condition.

There are two places where the view model flips or clears IsBulkOperationInProcess and then publishes a BulkDownloadOperationMessage. It picks BulkDownloadState.InProgress when the flag is true and Aborted when it is false. The state enum now names those members InProcess and Canceled. The same kind of rename is going on nearby: WorkItemStatus now uses Running, RanToCompletion, Canceled and Faulted. The configure branch reads hasValidOperation from BuildConfigureQueue's tuple. That element is probably named IsBulkConfigureValid now, while hasValidOperation belongs to BuildDownloadQueue. So the fix is to point each call site at the current names. I could add aliases to the enums to keep the old names alive, but that would leave two names for one state across every listener, so I won't.

The mapping must stay exactly as it is. True means InProcess and false means Canceled, in both the cancel path and the toggle command. Screens that listen for the message probably switch on these values, so I still need to check that they use the new names too. The comment above the first publish still says "Aborted", which is now the wrong name; I'll update it to say Canceled. A test should toggle the bulk command twice and check that InProcess is published and then Canceled. It should also check that the configure popup opens only when BuildConfigureQueue reports a valid configuration.